The strategy game's item test only covers items that act on the country. The crown raises the gold limit while it is held, and the purse adds gold each turn. Nothing checks that an item carried by a unit also works on its holder between turns. We want healing herbs in a unit's inventory to restore some of its defence each turn. We also want the inventory window to show the character items section. Then unit items are proven to work end to end, as country items already are.

Today the test gives the player the crown and the purse. It checks that the gold limit goes to 150. It ends one turn and expects the gold to be the old quantity plus the regions' income plus one from the purse. Then it checks the HUD counter, the inventory window's selected crown, and the resource limits after a JSON round-trip. The herbs in the world setup only have a one-time bonus when spent, so no unit item does anything at turn end. The test also never touches a unit's own inventory.

I'm giving the herbs a per-turn defence restore of 1 next to the existing on-spend bonus of 2. In the test I take the first unit of the player's army and lower its CurrentDefPoints by 2. Then I add the herbs to that unit's inventory with the unit as holder. After EndTurn it should sit at MaxDefPoints - 1. Starting 2 below the maximum matters. A restore of 1 then leaves a visible gap and does not hit the cap, so a clamp to the maximum cannot hide the effect. It also shows the healing happens exactly once per turn.

I reuse the same turn as the gold check instead of writing a separate test. That pins down that country and unit effects both resolve in one EndTurn. I also check that the inventory window has an item under "Canvas/Inventory/Character items". That covers the UI side for unit-held items, probably the herbs. I still need to look at whether the turn processing applies unit items' per-turn effects, or whether that needs wiring too.